Several event handlers in the app are named after a default or copied control instead of the control they serve. In the goal overview form, the exit button's handler is alphaImageButton1_Click, the goals button runs pbSettings_Click, and the left-arrow goal button uses alphaImageButton3_Click. Similar mismatches exist in other forms and list items. This makes the code hard to follow and the UI tests hard to read, since they click handlers by name. Each handler should be named after the control or form it belongs to, with behaviour left unchanged.

In this form, pbExit's Click is wired to alphaImageButton1_Click, which calls Application.Exit. pbGoals is wired to pbSettings_Click, which sets the wait cursor and opens a Setting form. pbGoalLeft is wired to alphaImageButton3_Click, which checks pbGoalLeft.Enabled. The form also has controls actually called alphaImageButton1 and alphaImageButton3, so a reader can easily attach these handlers to the wrong buttons. I'll rename each handler to the designer's Control_Event convention: pbExit_Click, pbGoals_Click and pbGoalLeft_Click. I'll update the wiring lines in InitializeComponent to match. The method bodies stay exactly as they are.

I could move the wiring to generic handlers or lambdas, but that would change how the designer and the tests find handlers. The tests call Ui.click(form, "name"), which probably looks up a method by its string name. So renaming is enough, as long as every string reference changes too. The compiler won't catch those strings, so I have to search for the old names across the test project.

The same cleanup applies elsewhere. In the setup goal forms, pbAddgoal and the Load and KeyDown handlers get renamed. RefFoodListItem_Click becomes ImageListItem_Click and NutritionListItem_Click. checkBox1_CheckStateChanged becomes hvSync_CheckStateChanged. Several Load and Activated handlers are renamed after their form, and a doc comment that mentions one of them is updated. Tests should still pass after this. In particular, clicking pbExit_Click should dispose the main form and leave no open forms, pbGoalLeft_Click should still rotate the displayed goal, and pbGoals_Click should still open the settings dialog.